The buttons that use the shared background image (the same look as the login window's buttons) are each set up by hand. That setup is repeated in the navigation buttons here, in another window's open button, and in the dialog base. The styling should be defined once so all these buttons stay consistent.

Right now NavButton builds its button field by field. It sets Resources.按钮背景 with stretch layout, a flat style with no border, white text, and then location (x, 12), size 89×28, name, text and the click handler. DialogBase.AddButton repeats the same styling, and so does the open button in another window. I can't reuse AddButton as it is. It is a protected instance method, it fixes the size at 81×28, and it adds the button to this.Controls. The navigation buttons need a different size and are placed by the caller.

So I'll pull the styling out of AddButton into an internal static DialogBase.StyledButton. It takes a name, text, location, size and click handler, and returns the button without adding it anywhere. AddButton then calls it with 81×28. NavButton calls it with its own point and size and keeps its 宋体 10pt font override afterwards. With that, the Properties using is no longer needed in this file.

There is one small difference. The shared helper also sets UseVisualStyleBackColor = true and only wires the click when it is non-null. With a flat style this probably changes nothing visible, but it is worth checking. A test should confirm the navigation buttons keep their name, text, position, size and font, and still fire their click handlers.